The advanced sort dialog does not reliably put employees in order when sorting by ID, last name or first name, whether ascending or descending. The list can come out partly shuffled, and the sort may even fail outright. Each of the six custom sort options should give a complete, consistent ordering. Strings should be compared character by character, as the existing comparisons already intend. This matters because the dialog exists to demonstrate custom sorting, and right now it shows the wrong result.

Today `CustomEmployeeSort.Compare` returns `CInt` of a Boolean. `CInt(True)` is -1 and `CInt(False)` is 0, so the ascending cases answer -1 when x comes first and 0 otherwise. They never return a positive value. A comparer like that tells the sort that x and y are equal whenever x is greater, and it is not antisymmetric: Compare(a, b) and Compare(b, a) do not mirror each other. The sort's output therefore depends on the algorithm's internals, and the framework may reject the comparer as inconsistent. The descending cases have the same flaw in the other direction.

I want a true three-way result. `String.CompareOrdinal` gives one, and it matches what `<` and `>` do under Option Compare Binary, so the intended ordering semantics stay the same. `String.Compare` would switch to culture-aware ordering, as `Employee.CompareTo` uses, and that is a separate behaviour change I don't want to make here. For the descending cases I swap the arguments rather than negate the result. `CompareOrdinal` returns an arbitrary signed difference, not just ±1, and swapping avoids any reliance on negating it. `CompareOrdinal` also tolerates Nothing, in case an employee field is empty. The `Imports System.Collections.IComparer` line is unnecessary, so I drop it. Tests should check that each of the six options yields a fully ordered list, that descending is the exact reverse of ascending, and that ordinal case ordering applies, with uppercase letters sorting before lowercase.